Several selector forms in style sheets do not match what they say. A type with a class list written directly against its opening brace (such as "Banner.big{") is not applied. With a spaced child step ("#Footer > Banner"), and with a space followed by a type and a name ("#Header Banner#Logo"), the parts after the first space are read as descendant steps, so compound parts fail and child steps blur. Selectors should match exactly as written, and a file that ends inside a bracket should fail cleanly.

Right now a Whitespace token sets needsDescendant, and nothing clears it until the rule ends. So after the first space, every later part of the selector gets a descendant step checked in front of it. In "#Header Banner#Logo" that is right for Banner, but #Logo probably becomes a separate descendant step instead of part of the same compound. A space after ">" does the same and probably wrecks the child step. My fix is to set the flag on whitespace only when the current selector already has elements and the last one is not a ChildSelectorElement. The part that consumes the flag then clears it, and starting a new selector after a comma resets it too. I prefer this over adding more special cases where parts are read, because the flag then means only "a space has just separated two parts".

The do-while condition has a second bug. When skipRead is set, the loop continues whatever the token is. If a class list is read right up to "{", the brace is probably the current token, and it gets handled inside the selector loop instead of ending it. I will test the current TokenType against CurlyBracketOpen when skipRead is set. The bracket scan also needs to treat a None token as an error and stop, so an early end of file does not keep it looping.

The test should pin down four things. A class list written right against its brace applies its Size. "#Footer > Banner" tints a direct child but not a deeper one. A space followed by a type and a name tints the Logo banner under Header.